The scanner's shared enums for solenoid purge position, block position and operation mode now live in Ixbelio.DevicesAsync under new member names. The Daq code that derives a scanner's operation mode from its solenoid position, block position and external-cal input still uses the old names. It should report Normal, Calibrate and Purge for the same physical states as before, using the shared types.

The operation-mode getter checks three inputs. It returns Normal when the solenoids are at the enclosure purge position and the block is at the top. It returns Calibrate for two cases: back-pressure transducer purge with the block at the bottom and ExternalCalInput set, or enclosure purge with the block at the bottom and no external cal. It returns Purge for vent with the block at the bottom. Everything else gives Unknown. The shared enums no longer have Top or Bottom, and their solenoid and mode names differ, so I translate each branch. The BlockPosition doc comment says Vacuum is the top measure position and Pressure is the bottom cal/purge position. I take the solenoid names to line up as EnclosurePurge, PulseSetting and CronaMode for the three positions used here; that pairing still needs a check against ScannerComm.SolenoidPositions.

For the result I use SolenoidCal and SolenoidPurge, not the plain Purge member. Purge is the motor-purge mode, and the motor view model maps it to a block target. The solenoid-specific members carry the descriptions "Calibrate" and "Purge", so displayed text should stay the same. Intermediate still falls through to Unknown. Callers that pass OperationMode.Calibrate or old BlockPosition members need the same renaming. A test should check every solenoid and block combination, with ExternalCalInput both on and off.